The list-typed members of IProviderQvDataCellListCalculationSupport and related interfaces are declared against pritatix.util.List. Their IKVM signature attributes, however, describe java/util/List. Callers and implementers that work with java.util.List can't match these declarations. These members should use java.util.List across the affected interfaces and implementations so the types line up.

Today the interface returns global::pritatix.util.List from getSupportedDetailCalculationOperators, getSupportedResultCalculationOperators and getSupportedDetailCalculationDirections. The Signature attributes directly above each of them already say Ljava/util/List. So the declared .NET type and the recorded signature disagree. The base interface IProviderCapability also declares getSupportedCapabilities against pritatix.util.List, though with no Signature attribute above it, and INAQvDataCellListCalculationSupport implements both. I'm switching these declarations to global::java.util.List rather than keeping any mix of the two namespaces. If only this interface changed, implementers would stop compiling or end up with mismatched overrides.

The switch reaches well beyond this file. INAQvDataCellListCalculationSupport needs its fields, its ArrayList construction, its getters, and the Throwable/UnsupportedOperationException in setResultCalculation moved over. Other interfaces' getters and the files with a "using List =" alias need updating too, and so does a local javaList from VariableProcessor.getInputVariables. A build should pin this down, along with a check that the implementation still satisfies the interface. One remaining search for pritatix references should confirm nothing was missed.